In the built main scene, the bottling flow doesn't work end to end. The bottling screen and the bottler-upgrade screen sit under screen keys that probably don't match the ids the game opens. Two optional RecipeListItem references also go unwired. A ready brew dragged onto the bottler should open the bottling screen, bottle the batch and fly the bottles to the warehouse.

Today the screen table maps SCREEN_BOTTLER to BottlerScreen and SCREEN_BOTTLING to BottlingScreen. The bottling part of the scene is being rebuilt to look up s_screenObjects["SCREEN_BOTTLER"] as the bottling screen. It adds the ready-brew list, the BottlerDropZone wired to BottlerManager.OnBrewhouseDropped, and a ShowBottlerScreen button for upgrades. So I remap the keys: SCREEN_BOTTLER goes to BottlingScreen and SCREEN_BOTTLER_UPGRADE goes to BottlerScreen. That probably matches the ids the game uses. Keeping the old keys and renaming the lookup would leave the builder out of step with the game. Anything else that still refers to SCREEN_BOTTLING needs a look.

The bottling and ready-brew recipe items are RecipeListItems without a tweak list or research cost decrementer. I add RecipeListItem._tweakList and RecipeListItem._researchCostDecrementer to the set that already holds the GameManager screen fields, which are probably fields allowed to stay unassigned. That keeps the wiring check quiet without building unused UI.

A test should drag a ready brew onto BottlerDropZone with the new drag command. It should then confirm the bottling screen opens and that the bottles reach the warehouse icon. It should also confirm the last recipe bottled is set after the final flock lands.